The Cloud Save internal model classes each carry two internal helpers, SerializeAsPathParam and GetAsQueryParam. These models are sent as JSON request and response bodies and are never used as path or query parameters. The helpers are dead weight and give misleading output, for example a list or nested object rendered through its default string form. Remove them so the models hold only their data contract.

Each model, such as the one with Key, Value, WriteLock, Modified and Created, has SerializeAsPathParam. This joins the non-null properties into a comma-separated "name,value," string. It also has GetAsQueryParam, which builds a Dictionary from only some of the fields, leaving out ones such as Value, Modified, Created and Messages. Neither would be correct as real parameter encoding. Modified and Created are objects, and Messages is a List<string>, so concatenating them yields type names, not values. Value-type fields like Asc, Offset and Limit are always emitted, which suggests these methods are generated boilerplate rather than designed encoders. These types travel as DataMember-serialized bodies, so I delete the helpers outright instead of trying to fix their formatting.

The same pattern repeats across the sibling models, so I remove it from all of them together. Before doing that I still need to grep the project for any caller of SerializeAsPathParam or GetAsQueryParam, because they are internal and an API client class could reference them. The using for System.Collections.Generic probably stays, since some models still expose List<string>. No behaviour should change. An existing serialization round-trip test, plus a clean build, is what should confirm that the JSON shape of each model is unchanged.